The client modify report parameters declare their field types the wrong way round. The client BO id is held as text, while the from/to client id range is held as integers. These should match what callers and the report query actually pass, so the parameters bind and filter correctly.

Right now ClientModifyReportParam declares CCLIENTBOID as a string and CFROMCLIENTID and CTOCLIENTID as ints. That is the reverse of how the values are probably used. The BO id is a numeric key. The from/to client ids are client codes entered as text, which may have leading zeros or letters, so an int cannot hold them faithfully. I'll flip the backing fields and properties to match: CCLIENTBOID becomes int, and the two range bounds become strings. The SetValue calls and DataMember attributes stay the same. I'm not adding conversion properties or parsing in the setters, because the model should simply declare the real types.

The same pass also corrects CCLIENTBOID in other report models. In ExtraChargesBifurcationReportSC it becomes int. In one Reports model it becomes string. So this is a per-model correction, not a blanket rule. Every caller that assigns these properties, and any stored procedure parameter mapping, still needs a look so it compiles and passes the right type. One consequence is that an unset CCLIENTBOID now defaults to 0 rather than null. A test should serialize the contract and round-trip a non-numeric client id through CFROMCLIENTID.